Exporting shapes or charts from an Excel workbook writes image files with a broken extension. A PNG export of chart 0 on sheet 2 comes out as "2_0_png.2" instead of "2_0_png.png". The files should end in the requested format so viewers and downstream tools recognise them.

Both the workbook-shape copy path and the chart export path build the output name with string.Format("{0}_{1}_{2}.{0}", index, shapeId, format). The extension placeholder is {0}, so it repeats the sheet or chart index instead of the format. The fix is to use {2} for the extension in both places, which gives names like "2_0_png.png". I keep the rest of the naming scheme as it is, with the format still in the stem, so the existing structure is unchanged. Only the extension gets corrected. The two call sites share the same mistake, so I fix both together.

The exportshapes test should pin the expected path "2_0_png.png". That path is both the outputFile in result.json and the file that actually opens as a 360×216 bitmap. The test could also check that the printed "Shapes:" line names the output directory, since that message is changing alongside this fix.